The game engine keeps its live game state (players, played cards, the pile of data cards, hands) on a member called just `c`. Every caller, including the AI manager and the tests, has to write `GameEngine.c.Players` and similar, which is cryptic and hard to search for. The state member should have a descriptive name, `Computation`, that says what it holds, and all code that reads the engine state should use it. Game and AI behaviour must stay exactly the same.

The AI manager reads engine state in four places. When it sets up suspicions it takes `GameplayLogic.GameEngine.c.Players`. Inside `ComputePlayersSuspicions` it takes `c.LastPlayedCards` and `c.Players`, and it looks up `c.DataCardsInPile[index]` for played cards with a non-negative index. The engine assigns `c` a new `BangComputation` and fills it during initialization, so `c` is only a bad name. It does not hold a separate object or a copy. I am renaming the member to `Computation` on the engine.

A rename at the source plus an update of every reference is better than leaving a `Computation` alias over `c`. An alias would keep two names for the same state and let the cryptic one spread further. The engine's own initialization code changes with it: creating the computation, filling the pile, picking the debug cards, building players. So do the test assertions on `PlayerCardsInHand`, `CardsIndexInPile` and `DataCardsInPile`. Any other reader of `GameEngine.c` elsewhere in the project still needs a look, because a missed reference will simply fail to compile. Since this is a compile-time rename, that failure is the safety net I am relying on.

Behaviour stays identical: the same lists and dictionaries are read, and the negative-index branch for played cards is not touched. The existing initialization test already pins the outcome. It checks four cards per hand, the pile count of 120 minus four per seat, and that each card's quantity is conserved between pile and hands. It should still pass unchanged once it reads through `Computation`.